The 48 kHz sample rate is written as a bare number across the DSP code, including the true-peak limiter's lookahead and release timing. The rate should be named once and shared everywhere, so the assumption is visible and the code stays consistent if the rate ever changes.

In the true-peak limiter, two time values become frame-based quantities by multiplying by a literal 48000. The lookahead window is Math.Max(2, (int)(lookahead * 48000)), and the one-pole release coefficient is 1 − exp(−1 / (release * 48000)). The same literal recurs in effects, diagnostics, spectral repair and analysis code. Each copy is a separate claim about the rate, and one could drift from the rest unnoticed. I'll use AudioData.SampleRate everywhere instead. Adding a rate parameter to this function would be a bigger change than the task needs, since everything here still assumes a fixed 48 kHz.

Output must stay bit-identical. The floor of 2 frames and the (int) truncation stay. The comments that talk about 48 kHz still hold as long as the shared constant is 48000. I still need to check its type. If it is an int, release * AudioData.SampleRate is still a double product, because release is probably a double. A test should fix the attack length at 72 frames for 1.5 ms, and should check that limited output and the release coefficient are unchanged for a known input.